ResultProcessor cannot yet be built from a run's configuration. Its readonly state is never filled in. That includes the filings per area and splitter index, the OCR, naming, reference-validation and barcode settings, the validators, the marker order and the parallelism limit. Its document events and processing chains are not wired either. I want one way to create it from a ProcessingSetting, the API setting, the imaging and image-processing objects, the retry folders and the setting name, so that it is ready to process pages. A batch's unmarked first page must always have a filing to go to, even when the configuration defines none for it.

Right now ResultProcessor declares many readonly fields: processingSetting, apiSetting, gdp, imageProcessor, the retry folders, areaToSplitterIndexToFilings, the settings objects, barcodeValidators, recognitionResultValidators, markerAssigned, setBits, splitByEachPage and the license-derived parallelism. Nothing sets them from a ProcessingSetting. CreateBarcodeValidators exists, and so does a matching creator for result validators, but no code calls them while setting up the object. The NewDocument, NewPage and DocumentFinished handlers are not subscribed, and the dataflow chains are not built. A constructor is the natural place for all of this, because readonly fields can only be assigned there or in their declarations.

Most of the work is copying values across, but a few parts need care. areaToSplitterIndexToFilings is copied to a list from processingSetting.AreaFilings so I can add to it. If no entry has SplitterIndex == AssignedFor.Recognized, I add one with Area -1 whose filings hold processingSetting.NotRecognizedFilingSetting. If an entry already exists, I leave it alone, so user configuration wins. setBits is a 256-entry table that counts the zero bits of each byte, because in 1 bpp images a 0 bit is black. So setBits[0] is 8 and setBits[255] is 0. markerAssigned fixes the order NewDocument, Index0, CompletelyOnePage, Index1, ContinueAfter, Index2. The constructor subscribes its handlers before it calls SetupDataflow, passing the licensed core count, and then SetupDocumentProcessingDataFlow, so that events raised from the chains already reach the handlers.

The result validators depend on their configuration being resolved. Today the setting loader fills in FailureFiling only for ReferenceValidationSettings, and a comment says the result-validation failure filings are not set. In the same loader I need to resolve each ResultValidationSetting's FailureFiling by name. I also need to map its SettingIdentifiers to ValidationSettings, but only when there are any, so that settings given directly are not wiped out. Renamed enum members such as BarcodeReaderType.None, FileType.Pdf/None and OCRLanguage.None have to be updated where the code uses them.

Tests should check four things. With no Recognized entry, exactly one entry is added, with Area -1 and the not-recognized filing. With an existing Recognized entry, nothing is added. The setBits boundary values come out as stated above. And after loading, a result validation setting has its FailureFiling and its resolved Settings. A construction test should also confirm that building the processor does not throw when there are no barcode or result validation settings.